In the gradient filter's Open method, the array of split fields is named `i`. That reads like a loop counter and sits next to `index`, which makes the parsing lines harder to follow. Give the array a descriptive name so the field order is easy to check against Save. Behaviour must not change.

Open splits the file text with FilterIO.Split and reads seven fields in order through a running `index`: the gradient type, the angle, RightCenter, LeftSurround, Min, Invert and ThresholdColor. After that it sets thresholdChanged. The split result is called `i`, so every line reads `i[index++]`. Next to `index`, a reader can easily take `i` for an integer. The comment above already describes the fields as read in Save's order, so a plain-word name like `words` fits what Split returns.

This is only a rename of a local variable. The parse order, the parse calls and the thresholdChanged flag stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing round-trip behaviour, Save followed by Open giving back the same settings, should hold as it does now. A round-trip test over all seven fields would confirm that nothing moved.